The outdoor procedural tests are wordy and harder to read than they should be. Type names are repeated in full. The same room info is reached through a long chain again and again. Two identical insect prefabs are built where one would do. Trees are found by their name prefix rather than by where they sit. The gizmo check reuses the planting grid, so the drawn-cell count is its only check. I want the file tightened so each test states its intent plainly and the gizmo test checks where cells are drawn, not only how many. Tests that now run past their main point should be trimmed.

The `Area` helper always builds a 10 by 10 area with `gridSize` fixed at 1 and a 4 by 4 subtraction box. Two tests use it. The planting test expects 20 trees on whole-number cells, outside the box. The gizmo test calls `OnDrawGizmos` and, for cells, only checks that `81 - 25` cubes are drawn. With the grid fixed, the gizmo test cannot get a small layout whose cells I can list by hand. So I will make `gridSize` a parameter. The planting test keeps 1. The gizmo test uses 2, asserts `25 - 9` cubes, and checks that the centre at (-4, 2) is among the drawn cells. That pins placement as well as count.

In the planting test, trees are picked out by `StartsWith("Tree")`, which quietly relies on how spawned objects are named. I will treat every child of the outdoors object other than the area itself as a tree. The hole box is created without a parent, so it should not be caught. Nothing else should sit under that parent, but if anything does, the count of 20 will catch it. I will fold the per-axis rounding and range checks into two assertions. These are a little stricter than before: rounding must match exactly, not to three places, and the bound is `<= 4f`, not 4.001. Positions on a grid of 1 should satisfy that exactly. If float error shows up, that is worth knowing.

The weather test builds separate cricket and cicada prefabs that are identical. One insect prefab, assigned to both `cricketPrefabs` and `cicataPrefabs`, is enough, since the test counts `AmbientSoundInsectSpawner` instances rather than telling the kinds apart. The per-insect loop becomes one `Assert.All`. The bounds there also become strict: x strictly between 0 and 6 and |z| under 6, where the old checks were inclusive ranges. Spawns should land inside the boundary, not on its edge, so that is fine. That test also turns on `GameController` first. I believe the path it covers does not need it, but I need to confirm that before I drop the line. If the test then fails, the line stays.

The outside room test repeats `creator.roomInfo` about a dozen times. I will capture it once in a local `info` at assignment time and use that throughout. The assertions stay the same. In the kitchen preset test the nested types of `ProceduralKitchenPresetsStats` are spelled out in full every time. A `using K = ProceduralKitchenPresetsStats;` alias at the top cuts that down without changing what is built.

Two tests carry tails that go past their stated purpose. The key-door saver test goes on to clear, show all and reload after the main assertion. The van test goes on to remove an offset and check the zero fallback. Both extras test separate behaviour, and I am trimming them here. If that behaviour matters, it belongs in its own named tests, and I will note that rather than keep it hidden at the end of unrelated ones.

After the change, the planting test should still pin the count of 20, 20 distinct positions, whole-number cells within 4 of the origin, none inside the box, and no colliders on trees. The gizmo test should pin the grid-of-2 count and one concrete cell centre, and the wire cube's size stays at (10, 2, 10). Other files in this round get the same kind of tidy-up, so I keep this one in the same style.